The order detail view model no longer builds against the current shared client libraries. The service locator package has moved namespace, several enums we depend on (order statuses, address info types, tab images, mailbox query types, box types, dialog results) now use different member names, the async task helper expects a different call shape, and the export helper has changed. The view needs to compile again and keep the same behaviour: the right ribbon buttons for the right order statuses, cancelling a return, opening the mailbox, exporting, and the confirmation after a return is sent.

Right now the view model imports Microsoft.Practices.ServiceLocation, ZenraRa.Entities, ZenraRa.Helpers.DialogBoxEnum and SolmisRe, and uses enum members such as AddressInfoBoType.BaseAddress, DisplayImageTab.ReturnOrder, QueryType.OrderNumber, OrderStatus.Cancelled, OrderStatus.Treated, OrderStatus.ToBeValidated and BoxType.Success. Its loaders call ServiceAsyncTask<T>.StartNew with a work lambda and a completion handler only, and ExportToExcel actually calls FileHelper.OnExportToCsv. Against the updated libraries these names and signatures no longer line up, so the file does not compile. The sibling files in this plugin are going through the same migration, which tells me the vocabulary I need to match: CommonServiceLocator, OrderStatus values like TRANSMITTEDRETURN and CANCELLEDRETURN, AddressInfoBoType.DeliveryAddressEDI, and a third argument of null on every StartNew call.

The import fixes are mechanical. I switch to CommonServiceLocator, drop the namespaces that no longer contribute anything, and add ResourceFramework, which some of the types here now probably come from. Removing the DialogBoxEnum using means the bare Result in the cancel-return handler no longer resolves. I spell it out as ZenraRa.Helpers.DialogBoxEnum.Result.Ok, matching how Type and Image are already written on the line above. That also keeps clear of any other Result type that may now be visible. For the same kind of reason I write AddressInfoBoType fully qualified through Valtador.MaterialDesign.Business in the constructor, since the property and the type share a name. I still need to look at where that enum lives now. For StartNew I pass null as the new third argument on all four loaders, as the other view models do. What that parameter controls is unclear to me, so I'm keeping to the value already used elsewhere rather than guessing at a handler.

The enum renames carry the real risk, because several are not one-to-one spellings. For the ribbon, ReturnOfOrder should appear for a processed order, so Treated becomes PROCESSED. CancelOrderRuturn should appear for a return that has been sent but not yet decided, so ToBeValidated becomes TRANSMITTEDRETURN. The list view now treats TRANSMITTEDRETURN as one of the return statuses, which supports that mapping. Cancelled becomes CANCELLED when the status history is written. The address default becomes DeliveryAddressEDI, in line with the other file. The tab image becomes DisplayImageTab.View. The mailbox query type becomes QueryType.CO, and the success notification becomes BoxType.Information. Information is probably the closest value the new BoxType offers, but it does change how the confirmation looks, which I should mention.

I'm deliberately not adding local enums or adapters to keep the old names alive. This plugin is meant to speak the shared vocabulary, and a translation layer would only drift out of step with the libraries.

Export is a small behaviour change. The method is named ExportToExcel but has been calling the CSV helper. I move it to FileHelper.OnExportToExcel with the extra true argument. The meaning of that flag needs checking in the helper before I'm done.

Other files in the plugin, such as the plugin entry point and the search-part view model, need the same treatment, and the rest of the solution should be searched for any remaining old names. For tests, I want these pinned down: ReturnOfOrder is visible only when CanCreateSupplierReturn is set and the status is PROCESSED, and it is enabled only when items are selected; CancelOrderRuturn is visible only for TRANSMITTEDRETURN; confirming a cancel writes CANCELLED with every detail id of the order; and each loader still routes its result to the right completion handler.